In the advance-payments report for persons (the StateAvansPersoane 2_02 rows), the funding-source name shown for each row comes from the person's own funding source. It should come from the source recorded on the advance. A person paid from a different source than their default then shows the wrong funding source in the report.

Right now, for each valid avans whose person is found, the code looks up the funding-source name in surseDeFinantare. The lookup is keyed on person.IdNomSursaFinantare.Value, and the result is written into person.SursaFinantare before building the row with ToDataRow. The funding source that matters for an advance is the one on the advance itself, so the key should be avans.IdNomSursaFinantare.Value. I'm changing only the lookup key. The Single/Value semantics stay the same, and I'm updating the comment so the throw conditions refer to the advance's source.

Edge cases: Value now throws if the advance has no source, where before it threw if the person had none. IsValid probably already checks the advance's source against surseFinantare, but that still needs a look. The name is still written onto the shared PersoaneRow. If one person has several advances with different sources, each row gets the correct name at the time it is built, but afterward the caller's person keeps the name from the last advance processed. A test should create a person whose source differs from their advance's source and assert that the row shows the advance's source name.